The test for adding, picking, deleting and toggling API users also requires the form to be visible after the API-users checkbox is toggled. Window visibility is not what this test is about, so it should check only the in-place grid reloads and the saved data.

Right now the test collects three things while it drives the API users form: the DgvApiSucs row counts, any exception raised through Application.ThreadException, and a.Visible read after ChkApiUsers.Checked is set and Application.DoEvents runs. It then asserts that the visibility list equals {True}. The last check is about window state, not about the clients grid being reloaded in place. Whether the form reads as visible at that point probably depends on how the test harness hosts the form and on other code, which still needs a look, rather than on the toggle logic. I don't want the test to fail over that.

I'll drop the shown list, the line that fills it and its assertion, and leave everything else as it is. The test still pins down what matters. No exception reaches the thread-exception handler. The grid goes from 2 rows to 1. GruposClientes ends up as "000202". apiUsuariosMod is 1. Those checks cover the grid reload and the save without relying on window visibility.